The Html web component no longer builds against the current Html business object, because the flags enum it checks against has been renamed and its members changed. The component should compile again and still hide any snippet that is not marked for display.

Today the component restores the snippet by ComponentID. It emits output only when the result is non-null and the Flag.IsShow bit is set in Html.Flags. Otherwise nothing is rendered. The BO now exposes its flags through a type called FlagsType, and the matching member is probably IsActive, not IsShow. So the old reference no longer resolves. Sibling components are being moved to FlagsType too. TopWebPages now uses FlagsType, and NewWebPages casts Flags to int before masking.

I keep the existing bitwise AND-and-compare pattern and only swap in FlagsType.IsActive. I also update the comment so it names the new flag. The null check stays first, so a missing snippet still renders nothing. I should check that IsActive has the same bit value as the old IsShow, or stored data could flip visibility. A test should pin down that a snippet without IsActive produces no output and one with it does.